Bridges and NativeRefHandles keep a GCHandle in their first 8 bytes, but this file reads and frees that slot through its own local helpers instead of the shared GcRootHandle routines used elsewhere. That means two copies of the same logic that can drift apart. Bridge and NativeRefHandle slots should be read and released through the common GcRootHandle path, with no change in behaviour.

Today `laq`, `lan` and `kfh` go through two local helpers. `GetGcHandleSlotTarget` reads the first 8 bytes as a long and returns null when the value is zero. Otherwise it returns the target of `GCHandle.FromIntPtr`. `FreeGcHandleSlot` passes the value to `FreeGcHandleValue` and then zeroes the slot, so a second call does nothing. Since a bridge and a NativeRefHandle both start with that slot, I can cast them to `GcRootHandle*` and call `GetHandleTarget` and `FreeHandle`. I can then delete both local helpers instead of keeping a parallel implementation. I still need to check that `GetHandleTarget` also returns null for a zero slot, and that `FreeHandle` also zeroes the slot after freeing so repeated calls stay no-ops. If either differs, the cast changes behaviour.

`FreeGcHandleValue` stays, because the token releases free by value and leave the token's slot untouched. The "zero means holds nothing" note moves onto it. One other caller, `__ExceptionPtrDestroy`, uses `FreeGcHandleSlot` on a raw `void*`. I will inline the free-and-zero there rather than cast an exception pointer to a root handle. A test should cover three things for both types: reading an empty slot returns null, freeing twice is harmless, and after a free the slot reads as zero.